The saving icon vanishes as soon as the last save finishes, even when the save was very short. It is supposed to stay on screen for a minimum time so players notice that saving happened. Right now quick saves just flicker the icon or show nothing.

Right now the routine that takes `visible` stores it in `__savingIconVisible` but then ignores it. It drives `SavingIcon.SetActive` from `_savingIconPile > 0`, and its comment says this on purpose. The pile counter routine also sets the icon active straight from the count. Both paths skip any minimum-time logic, so the icon goes off the moment the count drops to zero. I'll make the setter honour `visible`. The pile routine will then route through `ShowSavingIcon(IsSavingIconVisible)` instead of touching the GameObject itself. That way the stored flag and the real icon state always agree, and one place decides visibility. Adding a timer check inline in the pile routine would only duplicate that decision.

`IsSavingIconVisible` probably combines a non-zero pile with the minimum timer still running. I still need to check that. I also need to confirm that whatever ends the timer calls the setter again, or the icon could stay on for good. The clamp at zero stays, so an extra "done" still cannot hide a later save's icon. Tests should cover three cases. A short save keeps the icon on until the minimum time passes and then turns it off. Overlapping saves keep it on throughout. A surplus "done" leaves a running save visible.